The code that builds the customer grid's column styles (symbol, name, address and the T1–T3 value columns) is hard to read. Every time it sets a property that only the arrow or text column type has, it casts the column through `object` first. These detours add noise and make readers wonder whether the types are really related. I want these property assignments written as plain, direct casts. The grid must look and behave exactly as it does now: same column order, widths, mappings, headers, alignment and number formats. The point is to make this setup easier to read and maintain.

The method builds a table style column by column. A variable `col` is reused for each column. It is first assigned a new `ArrowColumn` for the `kh_Id` column, and later presumably new `TextColumn` instances for `kh_Symbol`, `adr_Nazwa`, `w_Adres`, `w_T1`, `w_T2` and `w_T3`. Common properties such as `Width`, `MappingName` and `HeaderText` are set through `col` directly. The type-specific members `ListNumber`, `StringAlignment` and `StringFormat` are reached through an expression like `((TextColumn)(object)col)`. It is unclear why the intermediate `object` cast is there. It adds nothing I can see.

The cost is readability. A cast through `object` usually means "these types are not statically related, force it." A reader stops and wonders whether `TextColumn` and `ArrowColumn` really derive from whatever `col` is declared as. Repeated about a dozen times, this clutters what is otherwise simple configuration code.

The fix is to drop the `(object)` hop and cast `col` straight to `ArrowColumn` or `TextColumn`. Before doing that, I need to confirm the declared type of `col`, probably `DataGridColumnStyle` or a common base, and check that both column classes derive from it. That matters because a direct downcast only compiles when the types are related. If they are, the compiler accepts the direct cast and the runtime check is the same reference-type cast as before. User-defined conversions cannot exist between a base and a derived class, so removing the `object` step cannot change which conversion runs. If the build fails on any of these lines, that tells me the hierarchy is not what I assumed, and I would stop and look rather than force it.

I considered a deeper rewrite: give each column its own typed local, say a `TextColumn` variable, set everything on it, then add it to `ts.GridColumnStyles`. That would remove the casts entirely. But it touches the width-restoring blocks that read `nWidth`, and every add call, and it widens the change beyond its purpose. Keeping the shared `col` and only simplifying the casts keeps the structure identical, so review is trivial.

There is one edge case to keep in mind. If `col` ever holds an object of the wrong type at one of these points, both the old and new cast throw `InvalidCastException` at runtime. The behaviour stays the same, so I am not introducing or hiding a failure. The values assigned stay untouched: each `ListNumber` still comes from `gv.dataView.Table.Columns.IndexOf` with the same column name, alignment stays `StringAlignment.Center`, and the format stays `{0:#,##0.000}` for T1 through T3. Nothing else in the project needs to change because no signature or type moves. A quick search for the same `(object)` pattern elsewhere in this file could be worthwhile, but that is optional and separate.

For verification, the main check is that the project compiles. Beyond that, a test or manual check should confirm that the built table style has the same columns in the same order. Each should have its expected `MappingName`, `HeaderText` and width. The text columns should have the correct `ListNumber` indices. The three T columns should keep the centered alignment and three-decimal format. Opening the grid with saved widths and with defaults should show no visual difference.